When endWriter is called with containers still open, it closes every open object first and only then the open arrays. With mixed nesting, such as an object inside an array inside an object, this closes things in the wrong order and produces invalid JSON. It should close them innermost first.

Right now endWriter takes objectCount and calls endObject that many times, and per its summary it then closes the open arrays. This ignores how the containers are nested. If an array is open inside an object, the first endObject runs while the writer is still inside the array, so the output ends up malformed. The counters only tell me how many containers are open, not their order. The Newtonsoft writer does track this: jsonWriter.WriteState reports Array when the innermost open container is an array. So I loop objectCount + arrayCount times and on each pass choose endArray or endObject from WriteState. That needs a using for Newtonsoft.Json. I prefer this to keeping my own stack of container types beside the counters, because the writer is already the source of truth.

Since endArray and endObject probably decrement their counters, I capture the total once in i and don't re-read the counters inside the loop. I still need to check that the array-closing step after this block becomes a no-op once arrayCount is zero, so nothing is closed twice. Any WriteState other than Array falls to endObject, including a pending property name. The doc comment needs updating to describe innermost-first closing. A test should open object, array, object, array without closing any of them, call endWriter, and check that the result parses and matches the expected nesting. A second case should cover only arrays, and a third only objects.